When the catalog service answers with a success status but a body of "null", getQueryCatalogos sets AllArticulos.objCatPDF to null, so any code that reads the catalog list can then fail. The list should end up empty in that case, and the documentation comment should say so.

Right now getQueryCatalogos only touches AllArticulos.objCatPDF on a success status. In that branch it first assigns a fresh empty ObservableCollection<Catalogo>, then overwrites it with the result of JsonConvert.DeserializeObject. For a body of "null", Json.NET returns null, so the empty collection is discarded and objCatPDF becomes null. That is what the doc comment records today. Callers that enumerate or bind to the list probably assume it is non-null, so this is a likely crash path.

The smallest fix uses the empty collection that is already created just before: coalesce the deserialize result with it, so a null result leaves objCatPDF as that empty list. I don't want to keep the previous list instead, because a successful null answer means "nothing", and only failure statuses should keep old data. A test should return success with a "null" body and assert objCatPDF is an empty, non-null collection. It should also check that a normal array body still fills the list.